Over dial-up, a host reply whose LRC character happens to be a line feed is never accepted. The frame arrives complete (STX, body, ETX, then the LRC), but the modem read keeps waiting for more data or rejects the frame as an LRC error. A good transaction, such as a captured sale, then looks like a failure. Since the LRC is a checksum, any byte value can appear there. A correct reply should be accepted whatever its LRC character is, including line feeds and other whitespace.

In `Modem`, the read loop appends `tapiComm.Input()` to `response` and checks it against a pattern. The pattern is STX, one or more non-ETX characters, ETX, and then `(?<LRC>.{1})`. The same pattern is used again to pull out the `Response` and `LRC` groups. Without Singleline, `.` does not match `\n`. So when the LRC is a line feed, the pattern never matches and the loop just keeps waiting. Even if it matched, the check compares `GetLRC(rSection.Trim)` with `lrc.Trim`. Trimming turns a whitespace LRC into an empty string, so the comparison would fail and the frame would be treated as an LRC error.

I'll change the LRC group in both places to `[\s\S]`, so it takes exactly one character of any value. I prefer this to adding RegexOptions.Singleline, because it keeps the intent local to that one group. I'll also drop both `Trim` calls. `rSection` always begins with STX and ends with ETX, so trimming it probably did nothing useful, and trimming the LRC is plainly wrong. The comment should also say that the trailing character can be of any value.

The test needs a peer that plays the host over loopback through the simulated TAPI modem. It sends ENQ, reads our request up to ETX, sends ACK, and then replies with a frame whose LRC is a line feed. To force that, I pad one character before ETX. If `GetLRC` is an XOR over the frame, as it probably is, the pad is the unpadded LRC XORed with 10. Then I write the frame followed by `vbLf`. The test should assert that `Send` returns the body containing "CAPTURED" instead of hanging or reporting an error.